The settings reader in the printer installer is hard to follow and carries naming mistakes. Fields and a public property use misspellings such as "langage" and "Boudrate". Comments still describe old process step numbers rather than what the titles are for. The port captions are picked by bare numbers. Several locals are unused or have vague names like "tmp" and "sprit", and some calls carry a meaningless "@" prefix. I want this code cleaned up so it reads correctly. Installer behaviour must not change, and the XML keys it reads from must not change either.

The Settings class reads its UI strings and install paths from the per-language XML. Its field comments for _diptitle, _title and _titleExp refer to numbered process steps, which tell a reader nothing about what the strings are. They are the window title, the screen title and the screen title's explanation, so I will describe them that way. Two fields are misspelled: _langageselectSt and _boudrateSt. The boudrate spelling also leaks out through the public property BoudrateValue.

I will fix the spelling in the field names and in the BaudrateValue property. I will not touch the XML lookup key "BoudrateSt", because that string has to match the element name in the config files, and renaming it would silently break loading. The property rename reaches outside this class. The installer form has its own BoudrateValue field, assigned from appSettings, and setComPort writes BoudrateValue[0] as the registry data under the Ports key. That field, that assignment, and the comment in setComPort all need renaming together. I should also search the project for any other use of the old property name.

In the port caption reader, the Serial, Parallel, USB and LAN elements add _portSt[2], [1], [0] and [3]. The numbers only make sense if you already know the layout of _portSt. I would rather index through the PDLink enum with SERI, PARA, USB and WINTCP. This only stays behaviour-neutral if those members cast to exactly 2, 1, 0 and 3. I need to check the enum's declaration before relying on it, because a reordered or renumbered enum would swap captions without any compile error. The alternative is a set of new named constants in this class. I prefer the existing enum, since it probably already drives port handling elsewhere and keeps one source of truth.

The install path reader prefixes getInstallPath and SetOPOSFile calls with "@". On an identifier, "@" only marks a verbatim name, so it does nothing here and only looks like a string literal marker. I will drop it everywhere. The split result of the Opos value is called sprit; I will call it parts and leave the loop bounds and the joining logic exactly as they are. In the config reader, tmp first holds the windir value and then gets overwritten with the matching drive root. I will name it windowsDrive and update the comment that explains that two-stage use. The Opos config entry then becomes windowsDrive plus the XML value, as before. The local that fetches the System special folder is never used, so it can go.

In the constructor, the current UI culture is stored in an object variable and then converted to a string. Converting Thread.CurrentThread.CurrentUICulture directly gives the same string, so the prefix matching is unaffected. A stray word is also stuck onto the French comment, and I will remove it.

Everything here should be observable-behaviour-neutral, so tests should pin down outputs rather than structure. For each combination of Serial, Parallel, USB and LAN flags, the caption list should contain the same _portSt entries in the same order as today. BaudrateValue should still return the strings loaded under the "BoudrateSt" key. The first of those strings should still be what setComPort writes. The Opos config path should still be rooted at the drive containing windir. Opos install paths with and without a trailing backslash segment should produce the same joined string as before.